In the storage browser, pressing Abort during a long-running operation has no effect. Duplicating an item many times, deleting a large selection, exporting, packaging or importing all keep going until every item is done, even after the user asks them to stop. Users need Abort to halt the run promptly, leaving whatever was already done in place and doing no further work. This matters most for destructive or bulk actions like delete and duplicate, where an accidental start should be stoppable.

The background workers behind the browser's operations each loop over their items. Duplicate runs from 1 to count storing renamed copies, delete calls m_storageMgr.Remove per ID, and the export, package and import loops each handle one entry per pass. None of these loops ever reads CancellationPending. So Abort probably sets the cancellation flag and nothing acts on it, and the loop runs to the end.

The simplest fix is to test CancellationPending at the top of every loop pass and return right away. Checking at the top means the current item is always finished cleanly and no half-done entry is left, such as a copy that is renamed but never stored. I could stop from the progress handler instead, but that would tie cancelling to the reporting path. A check inside the worker is direct and the same for all five operations. The catch is that anything already done stays done: copies already stored remain, and items already removed stay removed.

The test needs to pin down that Abort really cuts a run short, without relying on timing. It stores four items with one name, selects them, and calls Duplicate(4) and then Abort while holding m_inOrder. The comment in the test says this means the abort lands before the first progress report is handled, but how the lock causes that still needs a look. Given that, at most one copy is stored, so the count must stay between 4 and 5. Doing the same with Delete must leave between 3 and 5. The test then cleans up every item it stored.